The guild battle mode does not get the server's messages about it at startup, the way the other game modes do. Its screens therefore have nothing to show. Make the guild battle listen for its server messages from the start, as the other modes already do.

InitModes runs once and registers the message listeners of each game mode's manager. In the part I have in view, that covers YuanZhengMgr, DuoBaoMgr and LeagueEnterGameMgr, each through RegisterNetMsg. The guild battle manager, CorpsBattleMgr, is not registered there. So whatever the server sends about the guild battle is probably never kept for its screens. The fix is to call CorpsBattleMgr.Instance's registration alongside the others. I also update the summary comment so it lists the guild battle.

That manager's method is spelled ResisterMsg, not RegisterNetMsg. Renaming it to match the others would be tidier, but it would touch other callers I have not checked. For now I call it by the name it has. I still need to make sure ResisterMsg is not also called somewhere else, because listeners registered twice would probably handle each message twice. A test should check that the guild battle's state is filled once a server message arrives after startup, and that it is handled only once.